The request helper's JSON-body method is called POST2. The name hides what it does, and it reads oddly because it already takes the HTTP method as an argument. Callers such as the payMoney tax-office interface should call it by a clear, descriptive name, with its behaviour left unchanged.

The helper on RequestFactory builds a RestRequest for the given resource and method and sends the JSON string as the request body against a base URL passed in by the caller. It is named POST2. The suffix tells a reader nothing, and "POST" is misleading because the method is a parameter. I am renaming it to Execute, which fits a general send-this-request helper and keeps the same signature: method, resource, jsonBody, baseUrl. I prefer a plain rename to adding a new method beside the old one, because two names for one thing would keep the confusion alive.

Every call site has to move with it. That includes GetParam in the helper file and the payMoney interface call, which still sends the compact JSON to the taxpayer's own office URL in param.Url. The arguments and the cr.Code != 200 handling stay as they are. Other projects probably call POST2 too, so I still need to search the solution, since any call I miss will fail to compile. A test should confirm the renamed method still sends the body and returns the same ClientResult code and message.